After a Group By, the converter rewrites the key's name to the group's Key, and the symbol converter restores local-variable casing. Both skip words after a '.' using their own copies of the same loop. The key-name copy searches again inside text it has just inserted. Both should behave the same and never rescan their own replacements.

Right now ReplaceKeyName finds each whole-word keyName with StringTools.IndexOfWord. It skips a hit when the character before it is '.', and otherwise splices in group + ".Key". The next search starts at pos + 1, so it walks through the text it just inserted instead of jumping past it. SymbolConverter has the same loop inline. It also re-tests line.IndexOf on every pass. Two hand-written copies of one rule will drift apart.

I'll add one StringTools helper that does the whole-word, not-after-a-dot replacement. It moves the index past the replacement so inserted text is never searched again. ReplaceKeyName goes away, and both callers use the helper. In SymbolConverter the replacement is the name itself, so only the casing changes and the length stays the same. Convert should also stop looping over QueryKeywords and call Lower for query lines. Lower is probably an existing helper in this class, but I still need to confirm it lowercases the same keywords. Tests should check that "x.Count" next to a local "count" keeps its casing, that a key name at the start of a clause is rewritten, and that a group name containing the key name is not rewritten twice.